The paragraph extension helpers carry two methods that the check and optimise code probably no longer needs: one that finds the paragraph a node belongs to, and one that asks whether a paragraph has underlined text. They should go so the helper class holds only live code.

Right now `GetParentParagraph` starts at the node itself and walks up `ParentNode` until it finds a `Paragraph`. So a paragraph returns itself, and a null node or one with no paragraph above it returns null. `HasUnderLineFont` returns false for a null paragraph. Otherwise it returns true if any entry in `paragraph.Runs` has `Font.Underline` other than `Underline.None`. That collection holds only the paragraph's direct runs, not ones nested inside hyperlinks or fields. Shared paragraph check and optimise code is moving into a common flow, so I expect these two helpers to end up with no callers. `IsInCatalogArea` and the rest of the class stay as they are.

Before I delete them I still need to search the whole solution for callers. If one remains and I switch it to Aspose's `GetAncestor(NodeType.Paragraph)`, that call does not count the node itself, so a caller that passes a paragraph directly would get a different answer. Any leftover underline check also has to keep returning false for null. The build has to pass, and tests for the catalog, underline and indent checks should give the same results as before.